Structural objects cannot report project-specific attributes that the host model does not supply directly. A project can keep extra per-object data in a side table named in the ST*COMMON description (as it already does for materials, profiles and openings). Asking an object for such a quantity by name, for example a "DESIGN" value for a bulkhead, should return the value from that object's row in the table. An unknown quantity should return null and not fail. This lets rule checks read customer attributes without hard-coding each one. The test fixture and assertions need to cover this.

The test fixture builds a small model. It has a STR*STEEL description listing DECK1 and BHD2. It has an ST*COMMON description naming the current tables: CURRENT/M points to STMAT, CURRENT/P to STPROF, CURRENT/O to STOPEN. There are per-object ST: descriptions and a set of lookup tables. None of it lets me exercise a free-form quantity lookup on an object, so the GetQuantity behaviour on the production side has nothing to test against. I probably need to add that lookup, or at least check how it resolves its table, in the main code alongside this test.

I'll follow the existing pattern and not invent a new mechanism. I'll add a CURRENT/W entry in ST*COMMON pointing to a table STW, the same way the material, profile and opening tables are wired. STW gets columns NAME and DESIGN, with one row per object: DECK1 → D-A, BHD2 → D-B. Keying on NAME matches STPROF and STOPEN, so the lookup should find the main object's row by its name. Giving both objects distinct values matters. If the lookup picked the wrong row, or always the first one, asking BHD2 for DESIGN would return D-A and the test would catch it.

The assertions go in the existing test that already holds deck and bhd. bhd.GetQuantity("DESIGN") must equal "D-B". I query the bulkhead, which sits in the second row, so it proves the row is matched and not taken by position. bhd.GetQuantity("NOSUCH") must be null, which pins the missing-column case as a quiet null and not an exception. A short comment there states the intent: a quantity the host lacks comes from the main object's row of the current table. The existing deck and connection assertions stay as they are.